Several helpers in CalveDex put a value into a local variable only so they can return it on the next line. Examples are the password generation methods and a few property getters and image loaders. It adds noise for readers. Tidy these up without changing any behaviour.

In the password helper, the method that makes a random password builds a six-digit string and copies it to pswNotMd5. It then writes the MD5 result back into _pwdString before returning it. CreateMd5Password sets _md5Password to an empty string, overwrites it with GenericObject.ToMd5 of the trimmed vip plus the trimmed source password, and returns it. Neither temporary adds any meaning. I'll return the expressions directly. The isDefault branch that swaps in "888888" stays as it is, and pswNotMd5 keeps the plain value. I do need to check that nothing reads _pwdString after the call expecting the hash. It looks like a local, but if it is a field that matters.

The same pattern shows up in the EncryptVIP getters, in the Image.FromStream loaders, in the discount format helper, in the shop table query and in VipGrade.SelectAll. I'll inline each one and keep the existing comments, for example the one about leaving the stream open. A test only needs to confirm that CreateMd5Password gives the same hash as before for each value of isDefault.